In `holdTransaction`, the list of a user's pending transactions is held in a variable called `trf`. That name reads like "transfer", but the list holds every product type: withdraw, transfer, electricity, water, pulsa, BPJS, paket data and voucher. This makes the method confusing, especially inside the branch that actually handles transfers. I want the local variable renamed so it plainly describes a collection of transactions. The method's behaviour must not change at all. This is a readability cleanup, meant to stop the next person from misreading which records the loop touches.

`holdTransaction` queries `vw_Transaction` for rows whose `UserID` matches and whose `Status` is "created" or "on process", and it materialises them into a list named `trf`. It then walks that list by index. For each row it sets `Status` to "on hold" and takes the `TransactionID`. It compares the upper-cased `Product` against a series of product names. For the matching product it loads the corresponding detail row from a per-product table, such as `tblT_Transaction_Withdraw` or `tblT_Transaction_Transfer`, and then calls `db.SaveChanges()`.

The problem is only the name. `trf` is an abbreviation that suggests transfers, yet the `Where` clause has no product filter, so the list mixes every product type. The confusion is worst at the "TRANSFER" branch, where `trf[i].Product.ToUpper() == "TRANSFER"` reads almost as a tautology. Someone skimming could assume the method only deals with transfers and miss that withdrawals, utilities and vouchers also go on hold here.

I'll rename the variable to `transactions` and update every use in the loop: the `Count` bound, the `TransactionID` read, the `Status` assignment, and each of the product comparisons. I'm deliberately not touching the structure. The repeated if blocks could become a switch or a dispatch table, and `ToUpper()` is recomputed in every comparison, but folding those changes in would turn a pure rename into a behavioural review. The branches are independent ifs, not else-ifs, and each calls `SaveChanges` inside its own block. Merging them could subtly change when saves happen. That is worth a separate change if anyone wants it.

The rename is local to one method, so nothing outside it is affected. The name `transactions` doesn't collide with `transactionid` because C# is case- and spelling-sensitive and the two differ. I still need to confirm that no other identifier named `transactions` is in scope in this class, such as a field, where shadowing could confuse readers. The lambda parameter `p` and the per-branch `ws` variables stay as they are. `ws` is also a vague name, but it is scoped to each block and I'm keeping this change minimal. The upper-casing of `Product` and the exact string literals for each product, including "PAKET DATA" with its space, stay identical, so matching behaviour is unchanged. A null `Product` would throw on `ToUpper()` both before and after, and I'm not altering that.

Because the meaning is unchanged, the compiler is the main check: every old reference must be replaced or the build fails. If there's a test harness around this service, a test should seed a user with pending transactions of several product types plus one in a non-matching status. After calling `holdTransaction`, it should assert that exactly the matching rows end up "on hold", and that the non-matching one is untouched. It should pass identically before and after the rename.